The platform checks in the home screen's tutorial-end path compare GetPlatformCode() against bare literals 4 and 7. Nobody reading them can tell which platforms those are, and they are easy to get wrong. The checks and their comments should name the platforms (Nijiyome and GameCity) without changing behaviour.

In HomeView, once the tutorial ends, hmmode is set to HMGM_MISSIONBINGO. If Quarotor.Common.Network.WWWDef.GetPlatformCode() returns 4 or 7, the step is held at HMGS_MISSIONBINGO_PF_TUTOFIN, the screen is locked, and WaitForPFTutorialFinish runs. The logic works. The problem is readability: the numbers say nothing, and the comment above the check repeats "platform codes 4 and 7". TitleView has the same pattern, using code 4 for the takeover popup.

WWWDef already has a Platform enum, so I compare against (int)WWWDef.Platform.Nijiyome and (int)WWWDef.Platform.GameCity rather than adding local constants that would drift. I also reword the comment to name the platforms. I still need to confirm that those enum members really equal 4 and 7; if they don't, this quietly changes which builds wait for PFTutorialFinish. A test should check that both values still reach the PF_TUTOFIN step and that other platforms skip it. TitleView's code-4 check gets the same treatment.